In the Exchikke boss attack code, the boulder volley and the super-tornado shot keep their newly created projectiles in one-letter locals, `b` and `t`. Next to the surrounding comments about explode timing, these names make it hard to see at a glance which projectile is being configured. The locals should get descriptive names, and the attacks must behave exactly as they do now.

Right now the boulder loop runs once per value of `i`, counting down from `enemytype`. Each pass builds an `ExchikkeBoulder` into `b`, gives it a small downward acceleration and advances `tempang` by `TwoPi/enemytype`. When `shottimer` reaches zero, an `ExchikkeTornado` is built into `t`, flagged `super`, and has its `explodeframes` set to the distance to the nearest player divided by the length of its speed vector. In that expression the one-letter `t.speed` reads poorly beside the comment explaining the arithmetic. I want to rename the two locals to `boulder` and `tornado`. Both are locals scoped to a block, so I could shorten the lines with a helper or a `var`, but a rename keeps the edit minimal and easy to review.

The main risk is a missed occurrence. In the tornado block, `t` shows up three times after its declaration, the last one inside the `Distance(Vector2.Zero, ...)` call. I also need to check that `boulder` and `tornado` don't shadow a field or an enclosing local. If they shadowed an enclosing local, this would turn into a compile error, but shadowing a field would compile and could silently change behavior. Nothing outside these blocks refers to the locals, so no other file has to change. A test, or a quick play check, should confirm that the boulder count and spread are unchanged and that the tornado still bursts at the computed frame.